The product spreadsheet preview test claims to cover unsupported file types, but it points at a .txt file that never exists. It could pass for the wrong reason. The test should prove that an existing text file is rejected with a message naming the accepted formats.

The test calls ProductSpreadsheet.Preview on products.txt under _folder and only asserts that FileErrors holds one entry. Nothing writes that file first, so the single error is probably the missing-file error rather than a rejection of the extension. If the extension check were removed or broken, the test would likely still pass. It also never checks the wording the user sees.

I'll write a real file at that path with plausible product content (an ItemCode,Name header) before previewing it. That means the only reason left to refuse it is the .txt extension. Then I'll assert, through Assert.Single, that the one file error reads exactly "Choose an .xlsx, .xlsm or .csv file." Pinning the full text guards against a mixed-up error source and keeps the accepted formats listed for the user. Preview's implementation still needs a look to confirm it checks the extension before it tries to parse.